The reprint form lets an operator type a month and a year, but nothing carries those entries back into the program's fields when the form closes. The values the rest of the program sees therefore never reflect what was typed. Typed month and year text should be read back, with stray non-digit characters stripped, and stored as the month and year values. The form should also record that its text was moved, so the caller knows the entries are ready to use.

Other forms in this family each have a routine that copies edited control text back into program fields and sets a close marker. Here there is only the original object initialiser, with no such routine. There is also no second storage setup for a scratch area. The month and year typed in reprintMonthBox and reprintYearBox are never read back into statusFlag and statusNumber.

I want to follow the pattern the pay-date form uses. Each box's text goes into a 16-byte slot at offset 0 of _MF_OSBLOCK, and a 16-byte output slot at 24 gets blanked. Remove_Char then runs and presumably leaves only the digits in that output slot; I should confirm it reads and writes exactly those offsets. The cleaned result is parsed with TryParse: month into a byte, year into a ushort. I could parse the raw box text directly, as the time-entry form does, but that would fail on separators or masking characters, so stripping first is sturdier. Afterwards closeMode is set to 1.

The block needs a layout. I plan 146 bytes filled with spaces: typed text at 0..15, its digits at 24..39, a byte at 48, and the menu line at 56..145. An empty class initialiser goes with it. If parsing fails, as with an empty box or a year over 65535, the old field value is kept rather than zeroed. Tests should cover a month with a stray non-digit, a blank month that leaves statusFlag unchanged, a four-digit year, and closeMode being 1 after the call.